In the QueryHandler, the tuple built for each invalid scan names its QR text field "QrTest" instead of "QrText". That name is a typo. It doesn't match ScanProperties.QrText or the QrText field on the GetDocumentsBaseQr results it gets compared against. Please rename it so the code reads consistently and the typo doesn't spread to later edits. Behaviour should stay exactly the same.

For each invalid scan, the handler deserializes its Properties into ScanProperties. It projects a named tuple of Id, DocumentId and the QR text, but the QR text element is called QrTest. That element is then used in several places. It drives the IsNullOrWhiteSpace filter. It is passed as the array to GetDocumentsBaseQr.Query. It is also compared against each result's QrText inside FirstOrDefault when the dictionary is filled. The source property and the result property are both QrText, so the mismatched name just makes the comparison harder to read. It is only a typo, with no difference in meaning.

The fix is to rename the tuple element to QrText and update every use of it in this method. Tuple element names only exist at compile time. The values, the filtering, the first-match lookup and the ContainsKey guard against duplicate document ids all keep working as they do now. The tuple is built inside a local Select and turned into an array in the same method. So the name probably goes nowhere else, but a quick search for QrTest across the project is worth doing to confirm. No new test is needed. Any existing tests for this query should still pass unchanged.